The generated protobuf serializers no longer build. Every place that writes a varint field header, such as mail ids, mission ids and types, error codes, team ids and guids, and the packed-guid reader loop, refers to a wire-type member that the ProtoBuf library we reference does not appear to define. That failure blocks the whole client build. I want these serializers to compile against our current protobuf library. The bytes they put on the wire must not change, because the server depends on the exact encoding, including the enum number mappings.

In this file, each writer method checks the matching Specified flag and then calls ProtoWriter.WriteFieldHeader with a field number and the varint wire type. After that it writes the value. Ulong ids like mail_id go through WriteUInt64, plain ints through WriteInt32, and enums such as MissionOperType, MissionType and ErrorCode go through a switch that maps each member to a fixed wire number. The only thing wrong is the wire-type argument. It is spelled WireType.Varint, and as far as I can tell the WireType enum in the protobuf-net build we compile against names that member Variant. I want to confirm that against the referenced assembly before touching anything. If that is the case, every one of these calls is a compile error and not a runtime problem.

The fix is to spell the member the way the library does, at every call site. I have two other options. One is a local alias or constant named Varint that maps to the library's member. The other is to move to a library version that uses the Varint spelling. The alias would keep two names for the same thing in generated-looking code and confuse the next reader. Upgrading the library is a much larger change with its own serialization differences, and I don't want to pull that into a build fix. Matching the existing library name is the smallest change that restores the build.

Behaviour should not move at all. The varint wire type is value 0 in the protobuf encoding whatever the enum member is called, so the header byte for each field stays the same. The value writers are untouched. The ten-byte cost of negative int32 values, like -5 or an ErrorCode of -1, comes from WriteInt32 sign-extending, not from the header, so that stays as the comments describe. The enum switches, and the writers elsewhere that check ErrorCode against the -1 to 10 range and call ThrowEnumException, also keep their logic. This is purely a name change.

The same spelling is used throughout the other serializer files. That includes the ret, index, hero_index, home_guid, building_index, team_id, team_guid and refresh_only writers, the unpacked player_guids loop, and the reader loop that calls ProtoReader.HasSubValue while consuming a packed guid block. All of them have to change together, or the build still fails. I'll search the whole project for the old spelling so that no stray use remains, including any in readers that compare a field's wire type.

One edge case is a file that already compiled because it defines its own WireType or imports a different namespace. Before replacing anything I want to check that every WireType reference resolves to global::ProtoBuf.WireType. Some files qualify it with global:: and some do not. The bare ProtoBuf.WireType form could in principle bind to a nested ProtoBuf namespace under DorneLix. I don't expect one, but it is worth a quick look.

For tests, a round trip per message type is the useful pin. Encode a message with one varint field set and check the bytes. A field 1 varint header must be a single byte with the low three bits zero. A mail_id of 300 must take two value bytes, and an id of -5 must take ten. Then read the bytes back and compare. A packed player_guids block and an empty one should also read back correctly through the HasSubValue loop.